The town HUD's top-right area marks some buttons, such as recruit and shop, with a tag when there is something to see. Mail gets no such mark, so players cannot tell that new mail is waiting. The mail entry should show a tag when the game flags new mail and hide it again when the flag clears.

The top-right element group already holds optional tag objects, recruitTag and shopTag, and the refresh routine sets each one active or inactive. For the shop tag, the context here only shows it being hidden when active. Mail has no slot in that group, so nothing can mark it. I will add a serialized emailTag field next to the others. Because it starts as null, prefabs that have no mail tag wired up keep working. In the same refresh, I will drive it from Data.DataProvider.UsableDataMgr.tagEmail.

I only call SetActive when activeSelf differs from the flag, which matches how the shop tag check avoids needless toggles. I still need to check that tagEmail is set when mail arrives and cleared when the mailbox is read; that probably happens alongside the EmailDirty handling in JianghuWindow. A test should pin down that the tag appears once mail is flagged and disappears after the mailbox is opened.